The tutorial item keys "START" and "GOAL" are written out as string literals in several places. GameManager uses them to look up and start tutorials, and the UI manager uses them to pick its Bit-Run poses. A typo or rename in one place would quietly break the match between them. Each key should be defined once and shared.

Right now the UIManager switch on PV_TutorItem compares against the literals "START" and "GOAL". GameManager passes the same strings into startTutorial and getCategoryItemCount. Nothing ties the two sides together. If one side changes, the switch falls through and no pose action fires, and there is no compile error to catch it. I'm moving these keys onto CommonLocalizer, next to the category and function names the localizer already reads. That gives every caller one shared source. A C# switch case needs a compile-time constant, so these have to be const strings, not static readonly fields. Their values must stay exactly "START" and "GOAL", because the localization data is probably keyed on those words.

GameManager has to switch over at the same time. That covers the tutorial count check, the start-of-stage tutorial call, and the goal tutorial, where the temporary TutorialItem variable can go away. A test should pin down two things for a stage that has tutorial data. The START tutorial is still found, and it triggers POSE_HELLO on page 0. The GOAL tutorial also still runs through the same switch.